The world map misbehaves in two ways. When there are more map blocks than outskirt image slots, the outskirt loop keeps going past the available slots. Also, outskirt images that were hidden earlier stay hidden when they are reused. In towns, newly activated NPC markers get a block-size offset, so they sit away from the town NPCs placed at load time. Outskirts should display correctly, and town NPC markers should line up.

The outskirt loop walks every key in `keys` and fills a bitmap per block, advancing `i`. It only stops when the keys run out, so a map with more blocks than `MAX_BLOCK_SIZE` drives `i` past the slot count. Capping the loop on `i < MAX_BLOCK_SIZE` as well keeps it within the slots. Surplus blocks are simply not drawn. Separately, a bitmap can be deactivated on an earlier refresh, and nothing turns it back on before its texture loads. I'll activate it right before `LoadOutSkirtTexture`, after the `continue` checks, so skipped blocks don't switch on a slot. Whatever code hides the unused slots afterward probably still needs a look to confirm it covers the rest.

For NPCs, the notify path creates a marker with `new Vector2(mblockSize, mblockSize)` no matter the scene. The existing comment even notes this is applied in towns, while `LoadTownNpcImg` uses `Vector2.zero`. So in a town, a newly activated NPC lands offset from the ones loaded up front. The fix is to pick `Vector2.zero` when `mCurrentSceneKind == EScene.Town`, and to update the comment to match. A test should check that a town NPC activated by notify lands where the same NPC would if it were loaded at scene load. It should also check that a map with more blocks than `MAX_BLOCK_SIZE` fills no more slots than exist, and that a previously hidden slot shows again when reused.